In the path collection code, the method that disables the first node and re-enables the last one names that last node `tile`, which is misleading because it is a path node, not a tile. Give it a name that says what it is. This should be a readability cleanup only, with no change in behaviour.

The block disables Nodes[0], then takes Nodes[Nodes.Count - 1] into a local named `tile`. It enables that node, sets its physics body's collision mode to AllowCollidable, clears the allowed collisions and adds Character as the only allowed type, and clears its ParentObject. Nothing here is a tile, so someone reading it has to look back at the index to see that this is the final path node. Other files in the same cleanup have similar placeholder names to fix, such as loop counters and throwaway temporaries.

I'm only renaming the local, to `LastNode`, and leaving the logic and order of calls alone. I could index into Nodes again on every line instead, but a named local is clearer. Because the variable is block-scoped, the rename can't clash with or shadow anything outside it. No new test is needed. Existing behaviour should be unchanged: after the call, the last node is enabled, has no parent and collides only with characters, and the first node is disabled.